The timelog dialog on the Timesheet pages throws when it initialises without an HTTP context. That happens once the circuit runs outside the original request, because the session is null. When saving or loading fails, the error is only written to the console, so the user gets no message. It should tolerate a missing session, show failures as an error message, and dispose the HTTP clients it creates.

Today the initialisation reads the session from HttpContextAccessor.HttpContext with a null-conditional, but then calls GetString on it directly. When there is no context this throws. I'll use null-conditional calls so loggedInUserId and loggedInUserType stay null. I won't guard the whole block, because the existing comment already names GetString on null as the only call that throws. I'll do the same in the part-time dialog, on the Timesheet page and in the employee list. On the Timesheet page, userId also needs a fallback instead of parsing null.

The catch in the apply handler only logs to the console. OnApply still runs, so the user sees nothing. I'll assign ex.Message to globalVariable.errorMessage as well. That follows the part-time dialog, which now keeps itself open when errorMessage is set. OnApply still runs afterwards. GetTaskList creates an HttpClient per call and never disposes it, so I'll make that a using declaration. A test should confirm two things. First, initialising with a null HttpContext leaves the user values null without throwing. Second, a throwing apply leaves errorMessage equal to the exception message.